Confirming the current act on the act selection screen always restarts that act. A player who loads a saved slot mid-act, or leaves the game elsewhere than a base, loses their quest and task progress. Confirm should instead go on with the act in progress.

Today detailsPanel_ButtonConfirmClicked calls XQContext.BeginNewAct(act) every time and then navigates to the game scene. So even when the slot already has an active quest in the act being confirmed, the act restarts from its first quest. A loaded save or an exit from the game therefore lands the player back at the act's start. I only want to begin the act when there is nothing to resume. That is the case when XQContext.ActiveQuest is null, or when the chosen act is not the current one (!act.IsCurrent). Otherwise I skip BeginNewAct and navigate straight to the game scene at the slot's location. Choosing a different act still starts it fresh. I'm not adding any new state; the existing active quest and the IsCurrent flag are enough.

The class and method summaries need updating. Comments elsewhere that say act selection goes on with the act in progress should line up with this. The test should build a slot that is mid-act, with one quest completed and the next one past its first task. It should load that slot, press Confirm, and assert that the quest, task, location and completed quests are unchanged. It should also check that the logged scene load names the slot's location.